The media preparation status enum has only four real states: not ready, preparing, error and ready. But it also carries a long list of alias names, and each part of the code uses its own. Media objects say NotStarted, Active, Failed and Completed. Subclips say Waiting and InProgress. Subtracks say Uninitialized and RetrievingImageProxies. The project says IN_PROGRESS and COMPLETE. The view model says InProcess. A reader cannot tell that these are the same four values, and it looks as if there are more states than exist. Every part of the code should name the same four states the same way.

Today the media class uses NotStarted as its initial status. PrepareMedia moves it to Active. Setting a non-OK Error forces Failed, and the termination handler sets Completed once NextPrepAction reaches None without a failure. ConsolidateStatus folds a list of child statuses into one result. Any failure gives Failed. Otherwise any active child gives Active. If every child is complete the result is Completed, and in all other cases it is NotStarted. All of these names are aliases in the enum, so at runtime NotStarted, Waiting and Uninitialized are the same value as NotReady. The code therefore works. The trouble is purely in how it reads: the subtrack's RetrievingImageProxies looks like its own phase, but it equals the Preparing that the media and subclip code check against.

I want one name per state. The cleanest way is to delete the alias members from the enum so that only NotReady, Preparing, Error and Ready remain. I could instead keep the aliases and mark them obsolete. That would leave the mixed vocabulary in place behind warnings, and callers would drift back to it. Deleting them turns every leftover use into a compile error, which is exactly the checklist I need. The four canonical members keep their declaration order, so their underlying values do not change. In this class m_Status is NonSerialized anyway, and OnDeserialization resets Status to the initial value.

In this file the mapping is mechanical. NotStarted becomes NotReady, Active becomes Preparing, Failed becomes Error, and Completed becomes Ready. That covers the field initializer, the deserialization reset, the Error setter, PrepareMedia's guard and its transition, the termination check, the while condition in PerformNextPreparationAction, LevelingEnabled, and both ConsolidateStatus and its caller. One spot looks odd after renaming. When the consolidated status of the subclips is Ready, the media sets itself to Preparing rather than Ready, because the clips' notifications finish the job. That is existing behaviour and I keep it; only the names change.

The same renaming has to happen elsewhere. The subclip code goes from Waiting and InProgress to NotReady and Preparing. The subtrack code goes from Uninitialized and RetrievingImageProxies to NotReady and Preparing. The project's IsAnyMediaPreparing and its COMPLETE override need updating too, as do the view model's NotStarted, InProcess and Completed checks. Once the aliases are gone, the compiler will point to any remaining uses in files I have not yet touched, so I will rebuild the whole solution rather than trust a text search.

One edge to watch is the switch statements. With aliases, someone could have written two case labels that resolve to the same value, which C# rejects. Since the code compiles, none do. After the change each case label maps one-to-one to a state, so the switches plainly cover all four.

Tests should confirm that nothing changes in behaviour. ConsolidateStatus should return Error when any child has failed, even if others are preparing. It should return Preparing when none has failed and at least one is preparing, Ready when all are ready, and NotReady for a mix of ready and not-ready children. PrepareMedia without reset should do nothing unless the status is NotReady. LevelingEnabled should move a Ready media back to NotReady with LevelAudio queued, and should leave any other status alone.